When an untracked collider (one that was never counted as a target) leaves the firecracker's trigger while real targets are still inside, the obstacle controller is notified again as if the target set had changed. Only exits of counted targets should update the detection state.

Right now `OnTriggerExit` chains two conditions. The first branch runs only when `countedTargets.Remove(collider)` succeeds and the list is then empty, turning `visual` green and calling `TargetDetected(false, null)`. The `else if` branch, though, checks only `countedTargets.Count > 0`. So it fires whenever targets remain, even when the exiting collider was never in the list. Any unrelated collider leaving the trigger makes the controller receive `TargetDetected(true, ...)` with the last target again. That contradicts the comment's rule that only counted targets change the indicator.

I'll make a successful `Remove` the single gate. Inside it, an empty list gives the green/false path, and a non-empty list re-targets the last remaining entry. Exits by uncounted colliders then do nothing at all. Adding a `Remove` check to the second branch would not work, because `Remove` mutates the list, so a second call finds the collider already gone. Nesting keeps it to one call. A test should check two things. First, an uncounted collider exiting while targets remain produces no `TargetDetected` call. Second, a counted exit still either clears the target or re-targets the last one.